In the loop that copies each time correction from the processing arguments onto the curve, the new database entity is named `item1`. Next to the loop variable `item`, it reads like a typo or a second source item. It should get a descriptive name so the mapping is easy to follow.

The loop runs over `args.TimeCorrections`, which are `Control.MethodRun.DataProcessing.TimeCorrection` objects. For each one it builds a `DAL.Entity.Models.TimeCorrection` with `FromTime` and a decimal-cast `Correction`, adds it to `curve.TimeCorrections`, and sets its `Curve` back-reference. Two different types share the name TimeCorrection here. Calling the new object `item1` beside `item` hides which one is the domain value and which is the persisted entity, and a reader could easily swap them. I'm renaming the local to `timeCorrectionEntity` because the name tells you which layer it belongs to.

I could also rename the loop variable `item`, but it is clear enough as the source element, and leaving it alone keeps the edit small. This is a pure rename of a local variable inside a block. Nothing outside the loop refers to it, so no other code needs to change and behaviour stays the same. Existing tests on curve time corrections should pass as they are, and no new test is needed.